Two bugs in the XML helper class. First, when ReadNode creates a missing prefixed element such as "prefix:local", the new element gets the prefix text as its namespace URI. Later lookups through the namespace manager then cannot find it. Second, ToDouble only parses correctly on servers whose culture uses a comma as the decimal separator. Created nodes should carry the namespace bound to their prefix, and numbers should parse the same on any server culture.

Today, when the name contains a colon, ReadNode splits it and calls doc.CreateElement(nodeParts[1], nodeParts[0]). That two-argument overload treats its second argument as the namespace URI. So the element gets the local name and a namespace that is just the prefix string, and XPath queries using nsManager's real binding miss it. The fix is the three-argument overload: prefix, local name, and nsManager.LookupNamespace(prefix). The element is then serialized with the prefix and sits in the right namespace. I'll update the doc comment to match. One edge case: if the prefix isn't bound in nsManager, LookupNamespace probably returns null, and I need to check what CreateElement does with that. A test should create a prefixed node through ReadNode and then find it with SelectSingleNode using the same manager.

ToDouble swaps dots for commas and parses with the current culture. On an invariant or en-US server, "1.5" becomes "1,5" and is misread, probably with the comma taken as a group separator. XML always writes a dot, so parsing with InvariantCulture and no replace is correct everywhere. Tests should check "1.5" gives 1.5 under both a comma culture and an invariant culture. Callers that pass comma-formatted strings still need a look.